Importing a video into a slot currently depends on the playback engine to report the clip's length and frame size, and can wait up to a minute for a reply. When the engine is not running or knows nothing about the file, the import fails. Length (in frames at 25 fps), width and height should come from the video file itself, and a file that is not a readable video should be refused.

Today the import path sends a `GetMediaInfo` command through `m_ipc.Send` on `m_port` with a 60000 ms timeout. It then parses the reply with `JObject.Parse` and reads `FpsLength`, `Width` and `Height` from the `value` object. If no positive frame count comes back, it logs a warning and returns null. So import is tied to the engine being up on that port, and a non-JSON reply would throw from the parse. The frame count and dimensions are facts about the file, so I'll read them with TagLib. `File.Create(path)` goes in a `using` block so the handle is released. Frames are `Properties.Duration.TotalSeconds * 25`, cast to int, which truncates any partial frame. Width and height come from `VideoWidth` and `VideoHeight`. The zero-length check and the null return stay, and the log text drops the mention of the engine.

With nothing left to send, the `GetMediaInfo` entry in `MovieCommand` goes away, and so does the Newtonsoft `using` in this file. Any stub handling of that command probably goes too. TagLib throws on a corrupt or unsupported file rather than reporting zero duration. I still need to check that the surrounding code catches that and returns null. A test should import a known clip and assert `Category` Videos, the exact frame count and the size. It should also assert that a text file named `.mp4` gives null.